The texture-quality slider's label code keeps the chosen quality's display name in a variable called `str1`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read. The label text the player sees must not change.

In `quality_slider_s`, the handler computes `qual` as `Mathf.Ceil(value*4)`. A run of `if` checks maps 0 through 4 to "TRASH", "LOW", "MIDDLE", "GOOD" or "MAX" and stores the result in `str1`. That string is then joined onto "Textures: " and assigned to `pgs.TextSettings.one_string`. The name `str1` hides that it is the quality name, so I am renaming it to `qual_name` in every place it is used.

This is a rename only. I am not turning the chain of `if`s into a switch or an array lookup, because that would change structure, not just names. The initial `string.Empty` value stays, so the label still reads "Textures: " with nothing after it if `qual` falls outside 0 to 4. Alongside this, I am deleting the stray doubled semicolons in the text-drawing code. No behaviour changes, so the only check needed is that the label strings stay the same for each slider position.